Two model setups whose FormationSetup values are identical but held in separate instances currently compare as unequal, so setup equality wrongly reports differences. Equality should compare FormationSetup by its values in every versioned setup, with two nulls still matching.

Today the typed Equals ends with the static Equals(FormationSetup, other.FormationSetup). That helper handles nulls and then calls the virtual Equals(object). FormationSetup has no Equals(object) override, so the call falls back to reference equality. Its value-based typed Equals, which the V1_0R15 comment says compares distances within ModelSetup.DoublePrecision, is never reached. I want to call the typed Equals directly when FormationSetup is set, and otherwise require other.FormationSetup to be null too. The same expression belongs in every versioned namespace. R16 and R20 have comments that list FormationSetup as going through the static Equals, and I need to fix those.

I could instead give FormationSetup an Equals(object) override. That would change the type itself in each version and could affect other callers, so I keep the fix at these call sites. One edge case is a non-null FormationSetup compared with a null one. That passes null into the typed Equals, which probably returns false, but I should check. GetHashCode may also need a look for consistency. Tests should cover separate but value-equal FormationSetup instances comparing equal, both null matching, and exactly one null not matching.